When the gripper's hold sits on no plane of the part (for example, the gripper's Y at the pickup is typed so the hold falls on a bend zone), the held pose at each step of a bend comes back as null. That leaves the steps with no robot pose, and the gripper's panel at a bend cannot draw or read its Y. Such a hold should instead give a pose flagged as having no solution. It should still carry the hold, so the stages report it as broken and the panel still opens.

Today HeldPose returns null in two cases: when there is no cell or grip source, and when the grip source has no GripperPlane and BCellUtil.PlaneUnder finds no plane under GripperHoldXfm. The second case is not really a missing pose. The hold exists; it just lies off every plane, for instance on a bend zone. Returning null there makes every step of the bend poseless. Downstream code such as the gripper panel then has nothing to read, and the state looks like "no robot at all" rather than "the robot cannot reach this".

I'll keep null only for the case with no cell or no grip source. I'll compute the pose the stage starts from, which is the last step's RobotPose(1) of the stage before, or cell.HomePose, before the plane check. Then when the plane is null I'll return that pose marked broken, with Hold set to the grip source's hold. Its axes stay at the previous pose, which is a sensible thing to draw. This matches how inverse kinematics already flags an unreachable tip, so IsIKBroken covers both. The alternative, inventing a tip from the hold transform without a plane, would suggest a reachable pose that isn't meaningful. To do this, BRobotPose's Broken helper must leave its local-function scope and become a public method that clones and sets mBroken.

A test should set the pickup Y so the hold lands on a bend zone. It should check that the pickup reports NoGrip and that every step's RobotPose(1) across the ops is IK-broken. It should also check that the gripper panel at a bend draws and its Y reads back as a double.